The section property classes store depth and width in fields named `hnf` and `hng`. The names say nothing about what they hold. Anyone reading the channel, angle, double channel or rectangle code has to work out from a constructor that the first is depth and the second is width. The geometry code is dense with these names, which makes the outline formulas hard to check by eye. I want the shared depth and width fields to use the usual structural names, `h` for depth and `b` for width, in every section type. Behaviour must not change.

Today the channel class sets `hnf` from depth and `hng` from width in three of its constructors: the explicit one, the one that parses a name string, and the one that takes an items array. It then reads them everywhere else. That covers the interpolation and scaling methods, both curve builders, the mesh preview, `ToString` and the IFC export. The same pair is used by the angle, double channel and rectangle classes. So the fields almost certainly live on a common base class, and renaming them there forces every subclass to follow. This file is one of several that have to move together. The base declaration and any other subclasses or callers not in my current set still need a look so the build stays whole.

The problem is only readability. `hnf` and `hng` are opaque, and in expressions like `-hng/2+WebThickness` they hide that the point sits at the inner web face. `h` and `b` are the conventional symbols for section depth and breadth. With them, the outline formulas read like the drawing they describe. I considered adding `Depth` and `Width` properties and leaving the fields alone. That would keep two vocabularies alive, and the geometry would still use the raw fields. A straight rename of the fields is cleaner, and it matches the names already used for `tw` and `tf`.

One spot needs care. The name-parsing constructor splits the string into a local array called `b`. Once the field is also `b`, an unqualified `b=` would refer to the local array. That assignment would not even compile, because it puts a double into a string array, and the `b[1]` on the right must still mean the array element. So the width assignment there has to be `this.b=`, while `b[0]` through `b[3]` keep meaning the split parts. I'll scan the other methods for locals named `h` or `b` that could shadow the fields quietly. The curve and mesh code uses names like `c`, `pc`, `p1`, `c2`, `c3`, `halfWidth` and `innerDepth`, so they look clear. The other section files deserve the same scan.

Everything else should map one to one: `hnf` becomes `h`, `hng` becomes `b`, with no change to arithmetic. The line `c3` in the sloped-flange curve runs out to the full width rather than half, and it should still do so after the rename. The order of arguments to `IfcUShapeProfileDef` stays depth then width. `ToString` still prints depth first after the "C" prefix. The rename must not alter any of these expressions, only the identifiers in them.

Across the other classes the work is the same: constructors, interpolation, scaling, geometry and string output in the angle class, the double channel and the rectangle. The angle's string constructor assigns both fields from one parsed value with a chained assignment, and that simply becomes `h = b = ...`. Any serialization or reflection keyed on the old field names would be a hidden dependency, so I'll search for the literal strings too.

Since nothing is meant to change, tests should pin current outputs. For a channel built from a name string, `ToString` should return the same text as before, and the parsed depth and width should land in `h` and `b` in the right order, not swapped. `scale`, `extrapSect2d` and interpolation should give the same dimensions as before. The IFC profile should receive depth and width in the same argument positions. The outline from `getCurve`, with and without fillets, should keep the same bounding box and vertices. Similar checks on the angle and rectangle would catch a swapped `h`/`b` anywhere.